Each toolbar button should tell the main window which action the user chose. Today the copy, open, save, Twitter and admin buttons report actions under names that no longer match the set of actions the main window handles, so those buttons don't line up with what it does. Each button should raise the action the main window expects. Info and Help stay as they are.

The toolbar's constructor resets every button's hover state and hooks each `OnButtonClick` to `RaiseItemSelected` with a `MenuAction` value. It still passes the short names `Copy`, `Open`, `Save`, `Twitter` and `Admin`. The action list that MainForm works from now names those actions `CopyImage`, `OpenImage`, `SaveImage`, `ShareImage` and `Register2`, so the old references no longer match. I'm keeping `About` and `Help`, which already match. The meaning of `Register2` is unclear from its name, but it is the value the admin button has to raise. The admin button's visibility stays tied to `TempNameSource.IsAdminMode()` and is set last, as before.

I could keep the old names and translate them inside MainForm. I'd rather have the toolbar raise the same values the handler switches on, so there is only one set of names. The Twitter button now raises `ShareImage`, which probably leads into the new Twitter sign-in flow. That path still needs a check. I also need to look for any other place that still uses the old names. A test should click each button and check that `ItemSelected` arrives with the expected `Item` in its `ActionEventArgs`.